The check that compares a new point list against this facility's vertices can read past the last vertex and fail when the new list is longer. Longer lists should be rejected cleanly instead. The nearest-segment search should also measure distance in plan (XY), to match its XY projection.

In the matching loop, num walks the vertices and num1 walks newPoints. The loop keeps going while num1 < newPoints.Count, but nothing stops num from reaching this.VertexCount. get_VertexPoint(num) then runs with an index past the last vertex. I will break out of the loop as soon as num >= VertexCount, so the loop never reads a missing vertex. After the loop, I compare how far each index got. If num1 - num > 1, newPoints has more points left over than a single difference can explain, so I return false, calling GC.KeepAlive(this) as the other exits do. I am not changing the threshold or the IsNear rule. A test should pass a newPoints list longer than the vertex list and expect false with no exception, and also check that the cases that return true today still do.

In the nearest-segment search, Line.ProjectXYOnSegment projects in XY, but the result is then measured with Distance. That probably includes Z, so a height difference could change which segment wins even though the comparison is meant to be in plan. I will switch to DistanceXY so the distance matches the projection. A test should use a target point above or below the vertices and check that the nearest segment is chosen by plan distance alone.